Players cannot open a chest taken from a slot of the treasure screen. The chest popup has no way in from that screen, so that flow is missing. The popup also needs a working start step for the title, card count, decision buttons and queue preview, and a step that moves on to the next queued chest or closes the popup. The check that hides and restores the upper screen around the popup still compares against an outdated section value. These chests should cost keys, return to the treasures when closed, and leave the upper screen as it was.

Each existing entry point in the chest popup follows the same pattern. It sets currentScreen and freeChest, calls InitPopup with the chests, then switches panels on or off for its context. After the skin loads, the code calls MoveChestToCenter and then InitiatePopUp. That start step has to undo what DeactivateObjectsOnStart hid. The sequence also needs a step that drops the chest just handled and either brings in the next one or closes the popup. The flow probably calls it after a chest is resolved, but it has no body to run. Until both steps exist, the popup cannot run end to end.

For the treasure screen I want a dedicated entry point, not a general chest call with its panels patched afterwards. It sets screen.TREASURE and freeChest = false, so the chest costs keys like a general chest. It hides the chest slots panel, the "chest found" element and the queue panel, which don't belong on that screen. It shows the back button, because there the button returns to the treasures. The caller's callback becomes OnClose only when one is given, so a null never overwrites an existing handler. The existing close path runs Close right away, so OnClose can fire before the pet-upgrade callback. That ordering holds for this entry point too.

In the start step I re-enable the title and the card count's parent, then call OpenNowButton, OpenLaterButton and SwapButton with true. Each button decides for itself whether it applies to the current screen, so this step doesn't branch on screen. Then it previews the queued chests. The idle animation starts 0.2 s later, which matches the fall to the centre, so the idle loop can't cut the landing short. The step that moves on removes index 0 and checks what is left. If another chest waits, it sets that chest's skin through GetChestUtils.SetChestSkin with ShowNextChest as the callback, so the next chest arrives only once its spine is ready. Otherwise it calls DeactivatePopUp. RemoveAt(0) assumes the list is not empty, which should hold if it only runs after a chest was handled.

Around the popup, the handler checks screenNavigationHandler.currentGameplayScreenSection. On open it hides the upper screen. On close it restores the workers HUD and the upper screen. The comparison still uses GameplaySections.STATIC, and navigation now reports a GameplayScreenSection, whose Upper value fits this check. Both checks must change together. If only one did, the upper screen would be hidden and never restored, or the reverse. Other files are moving to new names in the same way, for example GameStatus and BottomGameScreens values. Any other uses of the old section value still need a look.

A test should check that opening from the treasure screen sets freeChest to false and shows the back button. It should also hide the slots, chest-found and queue panels, and run the supplied callback on close. With two chests queued, the second should appear only after its skin loads, and the popup should close after the last one. When the popup opens in the Upper section, the upper screen should be hidden and then restored together with the workers HUD on close.